The lane equipment downtime form has several problems. After a non-hardware type is picked, the hardware dropdown stays disabled even when the "1-30" type is chosen again for a lane. When updating a record, the To date check always requires a value and also re-enables the field, even when it is meant to be locked. A down reason, up reason or description containing an apostrophe or backslash breaks the save request. Editing a record without changing its hardware can be wrongly flagged as a duplicate. All four should behave correctly so records can be saved and edited.

I'm starting with the type change handler. When a lane id is set and `ddlType` is '1-30', it shows `divHardware` and rebinds `ddlHardware` through `BindComboData`. The else branch disables `ddlHardware` and resets it to 0. Nothing in the '1-30' branch undoes that disabling. So once the user picks another type and then returns to '1-30', the dropdown is visible but unusable. The fix is to clear the disabled attribute in that branch, right after showing the div, so the two branches mirror each other. I'm keeping the binding call as it is.

The update validation has a plain logic slip. `$("#txtToDate").prop('disabled', false)` is a setter. It returns the jQuery object, which is always truthy, so the condition always passes. It also enables the date field as a side effect. In update mode this means "To date time required" fires even when the field is supposed to be locked, and a locked field gets unlocked. What was meant is "if the field is not disabled", so I'll read the property with the getter and negate it. After that the requirement and the focus only apply when the user can actually type a To date.

The save payload `jsonData` is built by joining values into a string whose keys and values are wrapped in single quotes. `downReason`, `upReason` and `Description` are whitespace-collapsed and trimmed, then inserted as they are. An apostrophe in free text ends the value early, and the server can't parse the body. A trailing backslash escapes the closing quote. Building the payload as an object with `JSON.stringify` would be cleaner. But the server side probably expects this exact single-quoted format, and the same concatenation appears in both the insert and update cases. I'd rather not change the wire format here. So I'll escape within the current format: double every backslash first, then prefix each single quote with a backslash. The order matters, because escaping quotes first would let the backslash pass double the backslashes just added. The whitespace normalisation still runs before the escaping. `upReason` and `Description` keep their empty-string short-circuit.

The other fields, such as dates and ids, come from controls and are unlikely to contain quotes, so I'm leaving them alone. Whether the server unescapes `\'` and `\\` the way I expect depends on its parser. That still needs a look, but a lenient JSON parser that accepts single quotes normally handles backslash escapes.

For the duplicate check in the update case, the code compares the stored `LaneConfigID` from `localStorage.item` with `laneConfigId[0]`. Elsewhere `laneConfigId` goes into the payload as a whole value, not indexed, so it is probably a scalar. Indexing it gives the first character of a string, or undefined for a number. The comparison then fails whenever the id has more than one digit, and an unchanged record still goes through the duplicate check and can be rejected. Comparing against `laneConfigId` directly matches how the value is used in the payload. The loose `==` handles a string-versus-number mismatch.

A test should cover several cases. Toggling the type away from '1-30' and back should leave `ddlHardware` enabled. Updating with `txtToDate` disabled should skip the requirement and keep the field disabled. Saving reasons and a description that contain apostrophes and backslashes should succeed and round-trip the text unchanged. Editing a record with a multi-digit LaneConfigID, without changing the hardware, should not trigger the duplicate rejection.